When a contact picture is converted from a WPF image into a System.Drawing bitmap, the result is wrong or the conversion fails for source images that are not already 32-bit premultiplied BGRA. Any picture format a user picks, such as JPEG, 24-bit or indexed, should convert into a correct bitmap.

The code creates a System.Drawing.Bitmap of the image's pixel size in Format32bppPArgb, locks it write-only, and calls newImg.CopyPixels straight into data.Scan0 using that bitmap's stride. CopyPixels writes the source's own pixel layout, though. A JPEG decodes to something like Bgr24 or Bgr32, and a palette image decodes to an indexed format. The bytes per pixel or the channel meaning then do not match the 4-byte premultiplied layout the buffer expects. The result is a skewed or garbled picture, or an exception when the stride or buffer size does not fit the source.

Rather than branching on newImg.Format or picking a different GDI pixel format per case, I plan to wrap newImg in a FormatConvertedBitmap targeting PixelFormats.Pbgra32 and copy from that. Pbgra32 has the same byte order and premultiplication as Format32bppPArgb, so the existing bitmap, stride and size calculation stay as they are. A test should convert a 24-bit JPEG, an indexed PNG and an alpha PNG, then check the size and a few pixel colours.